The task-changed check only catches concurrent edits on a task's first update. Once a task has been saved, two copies loaded afterwards can both save, and the later one silently overwrites the earlier. Every save should detect a conflicting writer, not just the first.

When an existing task with changed attributes is saved, the code sets task.Lock = task.ID so that F_LOCK becomes a changed field. The UPDATE then writes the new lock and matches the old one in its WHERE. This only works while the stored lock differs from the ID. After the first update, F_LOCK already holds the ID, so every later save writes the same value. Two copies loaded after that update both see lock = ID. Both UPDATEs match, and no TASK_CHANGED is raised. The lock needs a value that is new on every save. I'll take it from GSqlDataAccess.GetNextSequence on the task sequence. A counter or a timestamp would also change the value, but the sequence gives a distinct value each time without needing extra care.

A helper elsewhere reads ids[0], ids[1] and ids[2] all from column 0, so all three hold the same value. It should read columns 1 and 2 for the second and third. That probably matters for the new test data. The existing test already covers the first conflict. I'll extend it to reload both copies after an update, save the first, and assert that saving the second throws VALRELIOTaskRepositoryEngineException.